Across the GUI and camera helpers, quiet null checks and "find or create" fallbacks hide setup mistakes: a missing GUITexture or camera just makes things do nothing. I want this screen-filling texture helper to assume correct setup and fail loudly when it is wrong.

Right now `configure` first looks for an existing `DynamicGuiTexture` on the texture's GameObject and only adds one if none is there. `fitScreen` lazily fetches the `GUITexture` when `guiTex` is null and skips setting `pixelInset` if it still finds none, while still pushing `timeNextCheck` forward. So a wrongly built object never shows an error; the texture just fails to fill the screen. I'll have `configure` always add the component and set `guiTex` itself, and have `fitScreen` assume `guiTex` is set. That matches the same cleanup in the camera manager, the fade event and the other helpers, where fallbacks give way to direct use.

The risk is code that relied on the fallbacks. Calling `configure` twice on one object would now stack two components, so I need to check that each caller calls it once. A `DynamicGuiTexture` put in the scene by hand, without going through `configure`, would now hit a null `guiTex`, so that also needs a look. A test should check that `configure` on a fresh `GUITexture` stores the interval and sets `pixelInset` to a full-screen rect centred on the origin. It should also check that `fitScreen` with no texture throws rather than quietly doing nothing.